The result summary's second block, the one that leaves out cards of the excluded types, gives wrong numbers. It takes the score of every excluded card off the correct score and the correct count, even when those cards were answered wrong. It leaves their wrong answers in the wrong score and the wrong percentage. So the correct figures come out too low and the wrong figures too high. Each excluded card should be taken out of whichever side it was counted on. Separately, the card list's custom drawing creates brushes, a pen and a string format on every paint and never releases them. They should be released after each draw.

The summary routine loops over every card in LVTitleCard. For each card it adds the score to d3. If the card's type matches one of the two excluded type strings, it also adds the score to d4 and increments num3. Separately, a correct card adds to d and num. The else branch probably adds to d2 and num2 for wrong cards, which matches how those variables are used in the formatting. The second block then reports d3 − d4 as the total. That part is fine. It also reports d − d4 as the correct score and leaves d2 untouched. The correct percentage is (num − num3)/(count − num3), and the wrong percentage is num2/(count − num3).

The cause is that d4 and num3 mix correct and wrong excluded cards, but both are subtracted from the correct side only. If an excluded card was answered wrong, its score is taken away from a correct total it never joined, and it stays in the wrong total. The comment above the block says the excluded cards should be left out of both the scores and the count. The current arithmetic contradicts that.

My fix is to split the excluded set. I'll hoist the type test into a local bool, excluded, and reuse it inside the correct branch. When a card is both excluded and correct, I add its score to a new accumulator d5 and increment num7. The second block then subtracts d5 and num7 from the correct score and correct count. It subtracts the remainder, d4 − d5 and num3 − num7, from the wrong score and wrong count. The total d3 − d4 and the denominator count − num3 do not change. Another option is to keep separate wrong-excluded counters in the else branch, which would be symmetric. But I'd need to look at everything that branch covers. Deriving the wrong side as "excluded minus excluded-correct" keeps the change to a single branch.

That derivation rests on one assumption: every excluded card that is not correct lands in d2/num2. I still need to check the branches in that part of the loop. If a card can be neither correct nor wrong, for example unanswered, it would be subtracted from the wrong totals without having been added. In that case I'd count the wrong excluded cards explicitly instead. Another edge case is when every card is excluded. Then count − num3 is zero, and the double division gives NaN or infinity instead of throwing. That behaviour stays as it is now, and the change leaves it alone.

The drawing half is mechanical. In the item draw handler, each FillRectangle currently gets a fresh SolidBrush that is never disposed. The border Pen is never disposed, and neither is the StringFormat in the non-Details text path. I'll wrap each fill brush in a using and dispose the pen once both lines are drawn. The format gets disposed next to the existing font and brush disposals. The colours, the fill order and the final selection fill painted on top all stay the same. The same kind of leak cleanup is being done in the other forms' paint handlers.

A test should build a small card set. It needs excluded cards answered both correctly and incorrectly, plus ordinary ones. It should then assert the five values passed to the second format call. The correct score and correct percentage must drop only by the excluded-correct cards, and the wrong score and wrong percentage only by the excluded-wrong ones. Those four figures should add back up to the total and to 100 percent once excluded cards are taken out, assuming every card is either correct or wrong. For drawing, a check that repeated repaints don't grow the GDI handle count is enough.